In the main menu setup, the local variables holding the title button's intro and exit translate animations are named animParamsYX and animParamsYX2. The names say nothing about what they configure. The suffixes suggest a Y/X relationship that doesn't exist, since both animations only move along Y. The "2" says nothing about its role either. Anyone tuning the title's drop-in or fly-out has to read the surrounding transition setup to work out which is which. The names should say which animation is the title's entrance and which is its exit. Behaviour must not change.

Right now MainMenu builds _titleBtnIntroTrans with one Translate element. It is stored in animParamsYX and uses a 0.5f delay, 1.0f duration, ExponentialOut easing, FromTo mode, and goes from y 1200 to y 350. _titleBtnExitTrans builds another Translate element, stored in animParamsYX2, with a 0.25f delay, 0.75f duration, ExponentialIn easing, To mode, and a target of y 1200. Both variables are only used to set fields right after AddElement. The problem is purely readability. "YX" reads like an axis pair even though only the Y component is non-zero, and the trailing "2" hides that the second one is the exit.

I'm going with titleIntroAnim and titleExitAnim. They match the owning fields _titleBtnIntroTrans and _titleBtnExitTrans, so each variable lines up with its transition at a glance. I looked at reusing the naming of the play button blocks nearby, but I'm not sure they have a clean pattern to copy. Subject plus phase fits how the surrounding code talks about these transitions ("TitleTransShow" and "TitleTransHide"). I'm not restructuring anything, for example with a helper that builds translate transitions. That would go beyond a naming fix and make the review harder.

The locals are scoped to the method, so nothing outside it can refer to them. The rename stays inside those two blocks, and the existing comment about the drop from 1200 to 350 stays accurate. I need to catch every use, including the vec and vec2 assignments, so no old name is left behind to break the build. The same kind of cleanup is happening elsewhere: the lerp factor in SmokeScript, outrofile in LevelFormat, achievementId in LangUtil, and currentLevel/nextLevel in GlobalSettings.GetNextLevel. These are all independent local renames.

There's no behaviour to assert beyond what already exists. The check is that the project compiles and that the title still drops in and flies out with the same timing and easing. If there's a test for menu transitions, it should pin the intro's FromTo values and the exit's To target, so the values can't drift during the rename.